Once a scene that registered auto-language text or sprite loaders is unloaded, later language switches still try to refresh those dead loaders and can fail. Switching language should refresh only the loaders whose objects still exist, so it keeps working across scene changes.

Today the languageManager keeps two lists, autoTxtLoaders and autoSpriteLoaders. Loaders are added as they start and never removed, and the comment says so outright. When the language changes, the manager reinitialises, reloads the text and sprite data, and then loops over every entry to refresh it. The manager is a singleton and probably outlives scenes. Any loader whose component has been destroyed stays in the list, and calling into it probably throws or touches a dead object.

Before those loops I will prune both lists of entries whose object is gone. The check casts each entry to UnityEngine.Object and compares it to null, because Unity's overloaded equality treats destroyed objects as null while a plain interface null check does not. Pruning at switch time is simpler than having each loader unregister in OnDestroy, and it covers loaders that never get the chance to do that. I will update the list comment to match. A test should switch language after a loader's object is destroyed and confirm that only the live loaders refresh and nothing throws.